After switching corporate, the debit account often belongs to the wrong company or to an account the user does not hold. When the user switches to another company, the debit account should become one of that company's accounts that the user holds, matching what happens at log-on.

The switch handler resets BC_LESS and BC_MORE to zero. It then takes the first row of blCOMACCOUNT.SelectByIxRecno(frmMain.CompanyNo) as the debit account. That call looks up an account by its RecNo, but it is given a company number. So the result is whichever account happens to have RecNo equal to the new ComNo. For example, ELDA02's ComNo can match RecNo 2, which is an ELDA01 account. The user's rights are never checked.

The right source is blCOMACCOUNTUSERID's two-argument SelectByPkComAccUser_AccNo(comNo, userNo). It lists the company's accounts held by the user, and I pass frmMain.CompanyNo and frmMain.LogOnUserNo. I also need to check that log-on picks its account the same way and with the same ordering, because "first" depends on how that query orders its rows.

When the query returns no row, CompanyDebitAccount still keeps its earlier value. That path probably deserves a separate look.

A test should add ELDA02 so that its ComNo collides with an ELDA01 account's RecNo, give the user an ELDA02 account, and switch. It should then assert that the debit account is the user's ELDA02 account.